Signing with the external Dike program only works when Dike's folder happens to be on the PATH. The full path configured in DikePath is otherwise ignored, so a normal install, often in a folder with spaces, fails to sign. The program should run the signer from the configured location. UseDike and DikePath should also be set once for the whole installation in FEx.exe.config, not per user.

When UseDike is on, the code builds a ProcessStartInfo with UseShellExecute false. It passes only Path.GetFileName(DikePath) as FileName and puts the directory in WorkingDirectory. With UseShellExecute false, the working directory is probably not searched for the executable, so the bare name is found only through the PATH. The existing test hides this: it prepends the signer's folder to PATH before running "Crea XML" and "Firma". The fix is to pass DikePath itself as FileName. I keep WorkingDirectory as the program's folder, since Dike may rely on files beside it. I prefer this to adding the folder to PATH at run time, which would change the environment for everything else the process starts. Because the arguments stay in Arguments, a space in the folder name, as in "firma digitale", should not split the executable path.

These settings describe the installation rather than a user preference. So I make UseDike and DikePath ApplicationScopedSetting, update the summary to name FEx.exe.config, and drop their setters, since application-scoped values are read-only in code. The test then sets them through the indexer, Default["UseDike"] and Default["DikePath"], and Dispose resets UseDike the same way. The test should stop touching PATH, so it pins down that the signer is found from DikePath alone. It should still check that the signer receives XmlFileName, PathP7M and LogFileName in that order, and that its output file goes to the cloud.